On Mono, the data server's current-clients grid stops responding to mouse clicks once the first client connects while the list was empty. Operators then cannot select clients or act on them, so the grid has to stay clickable after clients appear.

The refresh routine first updates and removes existing rows in tblClients. It then adds rows for new entries from clientsList while ctlCurClients stays bound to the table. Under Mono's DataGrid, when a bound list that was empty gets its first row, the grid stops taking clicks. This probably happens because its internal row and selection state is set up for an empty source and never rebuilt. So I check whether tblClients.DefaultView is empty before the add loop. Only in that case do I set the grid's DataSource to null, add the rows, and then bind it back to tblClients. Rebinding on every refresh would reset the grid's scroll position and current row each time. Limiting it to the empty-to-filled case avoids that.

I use DefaultView.Count rather than Rows.Count because the grid shows the view. If no clients are added, the rebind still happens, but it does no harm on an empty table. Separately, the grid column style with showSelect needs to invalidate the whole grid when editing starts, because Mono repaints only the row headers. A test should start with an empty list, add one client, and check that clicking a row still selects it.